Scene transitions in LoadingManager don't wait for the async load to finish preparing before activating the scene. The wait that is meant to hold until the load is ready effectively passes immediately, so activation is allowed at once and the loading screen isn't doing its job. Loading the main menu also never marks the manager as busy, unlike what callers expect while a load is in progress. Loads should wait properly and report that they are in progress.

Each loading coroutine starts LoadSceneAsync with allowSceneActivation set to false. It then waits with WaitUntil on handle.progress < 0.9f. That condition is already true right after the load starts, so the wait returns at once and activation is switched back on straight away. The intended pause, where the coroutine holds until Unity reports the scene ready (progress stops at 0.9 while activation is blocked), never happens. The fix is to flip the predicate to progress >= 0.9f in all three places: the additive load, the single-mode load and LoadMainMenuCoroutine.

I won't wait on isDone while activation is still false. That would deadlock, because progress caps at 0.9 until activation is allowed. The isDone wait after activation already exists, so that part stays.

LoadMainMenuCoroutine also never touches isLoading. I'll set it true before the fade-in and false once the scene is done, so anything that checks it, probably to block overlapping loads, sees the main menu load too. That part needs a check: the isLoading = false goes right after isDone, before the MainMenuCanvas lookup. I'll also want to confirm how the other coroutines reset the flag.

A test should check three things: activation is not allowed until progress reaches 0.9, every load ends with isDone, and isLoading is true for the whole main-menu load.